Reading a list of TRANSPORT-PROTOCOL entries goes wrong when one entry is a self-closing empty element such as <TRANSPORT-PROTOCOL/>. Such an entry should add an empty protocol string, and the elements that follow should still be read correctly, so valid files with empty entries load intact.

Right now the TRANSPORT-PROTOCOL branch calls xmlReader.Read() and then ReadContentAsString without first checking IsEmptyElement, and it does not call CheckTextNode either. That works for an element holding text, but an empty element has no text node or end tag. The first Read steps straight past it onto whatever comes next, a sibling or the container's end tag. The content read and the later Read probably then consume or misplace that node, so the loop gets out of step with the document. The same pattern sits in the DNS-SERVER-ADDRESS, PNC-FILTER-ARRAY-MASK, DATA-ID, ACL-CONTEXT, PRIORITY and SOCKET-OPTION list readers in other classes, and they need the same fix.

I start the value as string.Empty and only step in and call ReadContentAsString when IsEmptyElement is false. Adding an empty string keeps the entry count the same as the element count, rather than quietly dropping the entry. I leave the lack of a CheckTextNode call and the append-without-clear behaviour as they are, and I update the comment to match. A test should read a list that mixes <TRANSPORT-PROTOCOL/> with entries that hold text. It should check that the empty one becomes "", that the entries keep their order, and that the element after the empty one still parses.